The integration tests for train automation name their locals inconsistently. Most tests build a single train and a single contract but still call them `scheduledTrain1` and `contract1`, as if a second one existed. Tests with two trains use `scheduledTrain2` and `contract2` for the second, which says nothing about that train's role. Two tests already mix `contract` with `scheduledTrain1`. I want the locals renamed so the primary train and contract read plainly and a second train is clearly the "other" one. This makes the tests easier to read and to compare, with no change in behaviour.

Each test in this class follows the same shape. It looks up stations by name, builds a `ScheduledTrain` with `ScheduledTrainBuilder`, and turns it into an accepted contract through `CreateAcceptedContractFromSchedule`. It then attaches a `TrainAutomation` to that contract's `Automation` list and wires up semaphore or connection entries. In most tests the train and contract are named `scheduledTrain1` and `contract1` even though they are the only ones. The suffix suggests there is a second train, and a reader goes looking for one.

The tests that really use two trains pass the second contract into `OtherTrain` on the automation. They are the `OtherTrainAutoSemaphoreApproach` case and the two later tests that resolve `otherTrain` from `TrainController.Trains`. In those tests the second train is named `scheduledTrain2` and `contract2`. The numbers hide what the code means. The automation refers to it as `OtherTrain`, and the lookup already stores the spawned train in a local called `otherTrain`. Two tests are also already half renamed: they declare `Contract contract` but still build it from `scheduledTrain1`. The naming varies from test to test for no reason.

I'll settle on `scheduledTrain` and `contract` for the train the automation is attached to. For the second train I'll use `otherScheduledTrain` and `otherContract`, matching the `OtherTrain` property and the existing `otherTrain` local. I could keep the numbered scheme everywhere and fix only the two mixed tests, but numbers give no roles. I could also extract a shared setup helper, since the trailing numeric arguments repeat in every test. That goes beyond a naming cleanup and would make each test's schedule harder to see inline. The comment in the file even says only the schedule and automation differ, and that is worth keeping visible.

I must not miss a reference. That means every `contract1.Automation.Add(automation)` call, every `OtherTrain = contract2` assignment, and the two `FirstOrDefault(value => value.Schedule.Contract.Equals(contract2))` lookups. Any leftover old name will fail to compile, so the compiler catches misses. The real risk is a collision. Each test is its own method, and some bodies sit in nested blocks. I need to confirm that no test already declares `contract` or `scheduledTrain` in an enclosing scope when I rename `contract1`. The two tests that already use `contract` only need the `scheduledTrain1` references changed. In the tests with two trains, `otherContract` must not clash with the existing `otherTrain` or `otherSemaphore` locals. It doesn't, because the names differ.

Nothing outside this file references these locals, so no other code needs to change. The train names "Os 1000" and "Os 2000", directions, stops, prices and times stay exactly as they are. The test level's node and station names stay the same too. Only identifiers change.

No new test is needed. The existing integration tests are the check: they must compile and behave exactly as before. Each one should still spawn a train for its contract, and where relevant the other train for `otherContract`, with the same assertions passing. If a test that passed before now fails, I mis-wired a reference. The most likely spot is an `OtherTrain` pointing at the primary contract instead of the other one.